When a subreport's items are repeated for each file set, the items after the first in a set are placed using the distance between item tops. Taller items then overlap or leave the wrong spacing. Each item should keep the original space below the previous item.

In GetYLocationForItem, the first item of a set takes its Y from either the box top offset or the previous set's last item. Every other item gets GaplessHeight as the difference between its saved Location.Y and the previous saved item's Location.Y, which is the top-to-top distance. That value is then added after the preceding clone, through the index into the flattened _SubReports list. If that base is the preceding clone's bottom edge, the previous item's height is counted twice. Items end up pushed down, and more so after tall items. The first-item branch already measures space from a bottom edge, so the fix is to measure the gap from the bottom of _SubReportSave[nItemCount - 1], meaning its Location.Y plus Size.Height. That matches the gap rule used elsewhere. I need to check how GaplessHeight is combined with the clone afterwards and confirm it starts from the clone's bottom.

Overlapping original items would give a negative gap. That is probably fine because it keeps the original layout. The summary comment also needs to describe the new rule. A test should use items of different heights across two sets and check that every gap between consecutive items matches the original template.